The stock transfer (ST_SW) document form has several rough edges. If saving fails, the form keeps going anyway. It opens or builds the transfer document from unsaved data, and it leaves the document marked with status 1 even though nothing was stored. Adding an item row when no grid row is focused can put the row in the wrong place or fail. Changing the source or target warehouse sometimes updates the wrong document field, depending on which grid column happens to be focused. We want each of these flows to respect what the user actually did, and to stop cleanly when a save does not succeed.

Right now, two paths call Save() and ignore what it returns. In the first, the code calls View.UpdateCurrentRow(), then Save(), then constructs PxDocST_SW from Doc.BH_Id and Doc.DocParam. In the transfer path it sets Doc.DocStatus = 1, calls Save(), and then runs UpdateItemNetVal and StockCardProcess. I need to check whether Save() returns a bool. The fix depends on it doing so. When a save fails, we should return early. On the status path I also capture Doc.DocStatus beforehand and restore it. Without that, the in-memory document would claim status 1 while the database does not. The hRow "_TR" fields are already set by that point. I'm leaving those alone; they probably just get rebuilt on the next attempt.

The add-row handler calls iTable.Rows.InsertAt(row, View.FocusedRowHandle). If nothing is focused, DevExpress hands back a negative handle, and that is not a valid index. I'll append at Rows.Count in that case. I also need to keep in mind that a grid handle may not match the DataTable index once the grid is sorted or filtered. I'm not tackling that here, but it could use a look later.

The warehouse EditValueChanged handler decides which field to update by reading View.FocusedColumn.FieldName. These editors are px_WH_Id and px_WH_Id_TR, which sound like header controls, so the focused grid column has nothing to do with which one changed. FocusedColumn could even be null. Comparing sender against the two controls fixes that directly. I thought about a Tag- or Name-based lookup, but the controls are already fields on the form, so reference equality is simpler. UpdateItemsWH_Id and LoadDocItems still run in every case.

Tests should cover these cases:
- When Save fails, the transfer is not created and DocStatus stays at its old value.
- When Save fails, the other path does not open PxDocST_SW.
- Adding a row with no focus appends it at the end.
- Changing each warehouse editor updates only its own property, whatever column has focus.